The blacksmith's screen can only work out its crafting and fusing bonuses. The player cannot pick anything on it and cannot salvage. Clicking equipment or a recipe should depend on the screen's current mode. The screen should remember the piece picked to enhance, reroll or salvage, up to two pieces picked for fusion, the recipe picked to craft, and the entry open in the equipment database. Salvaging should break an unlocked piece down into salvage that scales with its level and rarity. This gives old gear a use and feeds later blacksmith features.

Today BlacksmithMgr holds only the bonus calculation. The speed and power multipliers are 1 by default, and equipQuality is folded in when asked. Nothing records what mode the screen is in or what the player has clicked. The other screens are getting the same treatment. ApothecaryMgr gains a mode enum and a set of NonSerialized selection fields, and I want the blacksmith to follow that pattern so the UI code can treat them alike. The mode is a plain public field, blacksmithMode, which starts at None. The selections are marked NonSerialized because they are references into live inventory lists, and they should not outlive a session or be saved by Unity.

Most selection setters just assign the value. Fusion needs more care. Clicking a piece that is already picked should un-pick it. Picking a third piece should push out the one picked first, so the list never holds more than two. I check for removal first, so a re-click toggles the piece instead of adding a duplicate. A null piece is ignored.

For salvage, the tier comes from level in bands of ten: 1 + floor((level − 1) / 10), capped at 15. Levels 1 to 10 give salvage1, 11 gives salvage2, and anything from 141 up stays at salvage15. I add the tier offset to ResourceType.salvage1, which assumes the fifteen salvage values are contiguous in the enum. That needs a look. The amount is the rarity stat factor from CustomFunx.GetEquipStatPropRarityMod times the square root of the level, rounded up. The message uses what GainResource returns, not the raw figure, since that is probably what actually lands after modifiers. I considered a lookup table for the tiers, but the banding is regular enough that arithmetic is clearer.

The salvage call takes a piece, or falls back to the selected one, so both a manual click and an automatic sweep can use it. An auto call skips the popup. A locked piece is refused. So is a piece that is not in the inventory list: I only grant salvage if the removal succeeds, so a stale reference can never pay out twice. Once the piece is gone, it must also leave the selected slot and the fuse list, otherwise the UI would point at a piece the player no longer owns. Then the equipment view of the inventory UI is refreshed.

Tests should check the tier boundaries at levels 10, 11, 141 and beyond. They should check that locked pieces and pieces not in the inventory yield nothing. They should check the rounding of the amount, and that the fuse list toggles and evicts the oldest entry. Finally, salvaging the selected or a fused piece should clear those references.